Spider acid currently never hurts the player. The ring can sit in a spider's vomit puddle and its health stays the same. The acid should burn the ring while it is held there, as the boss fight intends. The spider boss test should also check this, because today it only checks that acid is spat.

The acid objects are built in the scene setup helper `Vomit`. Each one is an `Arena.Go` with a `ParticleActivate`, and the `SpiderVomit` script sits on the root. The `mCollider` is a `SphereCollider` on an "acid" child. There is no Rigidbody anywhere in that hierarchy, so the child's trigger contacts probably never reach `SpiderVomit`. Unity routes trigger messages to the object carrying the collider, or up to an attached Rigidbody. A kinematic Rigidbody on the root makes the root the reporting body without adding physics motion. That seems cleaner than moving the script onto the child or copying the collider to the root, because `mParticle` and other references stay where they are.

For the test, after the spit is observed, I hold the ring at the first `SpiderVomit`'s collider position, lifted by `Vector3.up * 3`. I then expect `Smashball.mHealth` to fall below 500 within 2 seconds. I release with `Host.TouchUp()` before killing the spider, so the rest of the death and brood checks run as before. The test name should also say "burning".